Equality on the DCS passenger response model is one-sided. A response counts as equal to another whenever its results and errors are a subset of the other's. Hashing also disagrees with equality. Equality should be symmetric and consistent with hashing, so comparisons, dictionaries and sets behave reliably.

Right now Equals builds `res` and `errors` (falling back to empty lists when null) and only checks that every item on this side is contained in the other's collections. So a response whose results are a strict subset of another's compares equal one way but not the other. Equals is then not symmetric, and an empty response equals anything. GetHashCode returns `Results.GetHashCode()`, which is the list's reference hash. Two equal responses with different list instances therefore hash differently, and a null `Results` would throw. I'll add the reverse containment checks for both results and errors, giving set-style equality.

For the hash, I need something order-independent and duplicate-insensitive to match that set semantics. So I'll XOR the hashes of the distinct results, treating a null collection as empty and null items as 0. Errors stay out of the hash. That is allowed, since equal objects still hash equally. Tests should cover subset asymmetry, different ordering, duplicates, null collections, and equal hashes for equal instances.